Saving a change in Press & Inks, Colour bars or Sheet Info reloads the job behind the "Loading the job..." box. Sometimes, after repeated saves, that box never closes and the main window stops taking clicks. Every reload's wait box should close once loading finishes, and the main window should answer again.

ReloadJob sets isDone to false and, outside test mode, starts a task that runs DoShowWaitDialog. It then loads the job on its own thread. DoShowWaitDialog builds the DlgWait, starts a timer with a 250 ms period that reads isDone and disposes the dialog, and hands it to GenericGUI.Shower.ShowSafeDlg. But DoShowWaitDialog also sets isDone to false again. If the load finishes and sets isDone to true before the task gets to run, that second clear wipes out the "done" signal. The timer then never sees true, the box stays up, and the main window stays disabled under it. ReloadJob already clears the flag before starting the task, so the clear inside DoShowWaitDialog is not needed, and it is the cause of the race.

I'll drop that clear and say in the comments why the flag must not be reset there. I'll also correct the note about where the dialog appears, since the shower shows it on the program's thread and not on the background task. Whether the shower carries the dialog over correctly still needs a look. A test should save again and again across all three dialogs. After each save it should wait until the dialog is hidden, the job definition has been replaced, and the main window is enabled for clicks again.